Several names in the download UI code say something other than what the code does. A refresh method is called Refresh2. The segment members that the segments list reads are named as if they meant the opposite of the value they return. Shared helpers such as the one that says whether an item must wait are also misleadingly named. This makes the per-segment status logic easy to misread. Names should match behaviour, and nothing the user sees should change.

The refresh entry point runs its steps in order, and an exception stops the remaining ones. Its name, Refresh2, says nothing about that, so I'll name it for the state it refreshes. The bigger trap is the third column of the segments list. While the item is Downloading, it picks one of three strings from segment.isActive and segment.HasNoStream(). When the item is not downloading, every row shows GetStatusText() instead. Read literally, those two names state the opposite of what the values mean. So the branch looks backwards even though the text on screen is right. I'll rename them to Idle and HasStream so that they describe what they return. The expression stays wired exactly as it is now, so the same string appears in the same case.

This is meant as a rename only, with no behaviour change. The segment type has to change along with its other readers. The related helpers elsewhere get the same treatment: CanStart, which actually returns true when the item must wait, OnItemRemoved, which is used for plain changes, and GetNetworkState, which returns the download list. Any other callers probably need a look too. I'll also keep the comment about step order at the top of the refresh method. A test should pin the third-column text for an idle segment, a segment with a stream and a segment without one while downloading, plus the status-text fallback when the item is in any other state.